Under Mono, the method attribute grid in the data entry control stores an empty record whenever the user clicks into the row for new records. It also shows a committed record twice and never fills in default values. It should behave as it does on .NET: entering the row adds one record with its defaults, and leaving that record untouched drops it.

Today DataGridViewWithModifiedControlStructures inherits plain DataGridView, so on Mono the new-record row goes through Mono's own handling. That removes the row and adds two records, committing the first one empty. DataEntryControl.EndEdit then calls _MethodAttributeDataGrid.EndEdit and _BindingSource.EndEdit, which would also commit a blank record left open at save time. The grid subclass already overrides ProcessCmdKey, so I can change the base it inherits from instead of patching every form. I'll point it at a shared NewRecordRowDataGridView that adds the single record itself and drops it when it is left unchanged.

EndEdit also needs to call EndAddedRecord before the grid and binding source commit. Otherwise an untouched new record gets saved when the form saves while the current cell still sits on it. The DirectCast there assumes _MethodAttributeDataGrid is always this subclass, and that still needs a check. A test should pin down that entering the row and then saving or leaving without typing adds no record. Typing into the row should keep the record, filled with its defaults. The combo column's editing control may throw NullReferenceException from Mono's base, so that column's setup also needs guarding.